The career menu tests reach the map and the player select by forcing the wanted screen with an explicit state and by calling the level's click handler directly. So they never show that tapping Play actually brings up the map, that tapping the open level brings up the player select, or that Back from the map returns to the career screen. Locked levels are not checked either. The tests should drive these paths the way a player does, with real taps, and check which screen is shown and which home state is set at each step.

Right now the career menu test opens the player select with `open.OnButtonClick()`. After pressing "ButtonPlay" on the arcade screen it calls `World.ShowScreen(home, home.uiGlory, EHomeSrcreen.HS_GLORY)`, then invokes the `Button` on the single "Enabled" node directly, then forces `HS_PLAYER_SELECT` the same way. The test writes down the screen it expects before it checks anything. If Play stopped showing the map, or the level node lost its button, the test would still pass. The other tests in this class force `HS_MULTIPLAYER` and their per-screen loop the same way.

I think this happened because the mocked home body animator used to enter "PreIntro" with no controller driving it onward, so screens never came up by themselves and tests had to place them. The home scene builder now assigns `BodyController(home)` to `animBody`. The player select's Back now reads the body's "Screen" integer to choose where to return, and the glory tutorial's back button becomes a screen button to `HS_ARCADE`. With that in place the menu should reach its screens on its own, and the tests can assert `World.Shown(home)` instead of forcing it.

So I press through `MatchPlay.Press(..., "Enabled")` on the level node, the same way the career match tests' `PlayLevel` does. Invoking `onClick` or `OnButtonClick` would skip the lookup of the tappable child and prove less. The first scenario also asserts that "Glory" is what is shown before the press. `World.ShowScreen` is changing to take only the home and the screen, so the remaining direct uses (the per-screen loop where no button exists, and the multiplayer test) drop the enum argument. Whether the helper derives the state from the screen still needs a look in the helper itself.

For the long navigation scenario, after Play and a few frames I assert that only "Glory" is shown and that `currentStateEnum` is `HS_GLORY`. Locked levels deserve a check of their own. `Nodes("Disabled")` must be non-empty, so the check is not vacuous, and none of those nodes may have a `Button` in its children, since a locked level should have nothing to tap. Then a press on the single enabled node must show only "PlayerSelect". Back returns to `HS_GLORY` with "Glory" shown. The second Back must now land on `HS_ARCADE` with "Arcade" shown. The old test only checked the camera's reverse transition there.

What the tests should pin down is the whole tap path. Play leads to the map, the open level leads to the player select, Back from the player select leads to the map, and Back from the map leads to the arcade screen, with the camera's "cam_main_arcade_transition_reverse" state still checked a frame later. Each step asserts the shown screen, and every step but the press on the open level also asserts the home state; the locked-node check guards against a disabled level quietly becoming tappable.